The PvP setup code in system_pvp declares several small integer arrays (arr2, arr3, arr4) in its pet-selection branches that are never read. They clutter the logic and suggest the random pick depends on them when it does not. They should go without changing behaviour, as part of a wider cleanup of needless temporaries across the client scripts.

In each branch that decides which pets are active, system_pvp declares a throwaway array, arr2, then arr3 and arr4 in the longer branches, each initialised to { 1, 2 }. The very next statement draws its index with Random.Range(0, arr.Length), so the value comes from arr and never from the new array. Every later comparison checks only the drawn index (ii, iii, iiii) against 0. The arrays are allocated and then dropped. They cost an allocation per call and mislead anyone reading the code into thinking each roll has its own range. I am deleting the declarations rather than switching the Random.Range calls to use them, because switching would change the range whenever arr's length differs. That would be a behaviour change, not a cleanup. Each array lives in a branch scope, so removing one cannot affect another.

Before deleting, I still need to check that no later line in those blocks refers to arr2, arr3 or arr4. The same pass also folds single-use temporaries in other scripts into direct calls, such as GameObject.Find passed straight to Destroy. Behaviour should stay identical: the same pets enabled for the same random rolls, and the project should still compile cleanly.